When a state (or country) is added but none of its cities (or states) qualify, it is removed from the document again, yet it stays recorded as already added. A later call with qualifying listings then never gives it a heading. It should be added properly on the later call.

Right now, adding a country puts the country element in Elements and records it in _countriesAdded. Its states are then tried, and if none is added (stateAdded stays false), the element is taken back out of Elements. The record stays in _countriesAdded, though. The state path works the same way: the state goes into Elements, and if no city qualifies it is removed and null is returned, but its RowId stays in _statesAdded. Both sets probably act as "already handled" guards. So when a second call, say AddStateAsync with real listings after an empty one, reaches that guard, it skips creating the heading, and the listings end up with no state heading.

The fix is to drop coreCountry.RowId or coreState.RowId from the matching set in each rollback branch. That covers both country branches and the state branch. I prefer this to adding entries only after children succeed, because steps such as country.Buddy = state set a reference on the parent element while it is being built. The test should call AddStateAsync with an empty directory array, assert it returns null, then call again with listings and check that the heading appears.